The shop script and a shared utility class produce a steady stream of IDE and analyzer warnings that hide the ones that matter. Every analytics call in the shop (pack, gold, card, gem and starter-pack purchases) stores its return value in a local `result` that nothing ever reads. A few casts are also redundant: an int random range cast back to int, and a dialog prefab instantiation cast to GameObject. I want these warnings gone without changing any behaviour. The same events with the same names and parameters must still fire, and card selection and dialog creation must work exactly as they do now.

Right now each purchase path in ShopScript calls `Analytics.CustomEvent` with an event name such as "BuyPack", "BuyGold", "BuyCard", "BuyGems" or "BuyStarterPack" and a dictionary of parameters, and assigns the returned `AnalyticsResult` to a local called `result`. The code is written as if someone meant to check whether sending succeeded, but no such check exists. The local is dead, and analyzers flag each one as an unnecessary assignment. There are more than a dozen of them, so they swamp the warning list. I need to confirm inside each block that nothing reads `result` after the assignment. Each one sits in its own method or branch scope, which is why the same name compiles repeatedly, but I still check before dropping it.

The fix I'm choosing is to call `Analytics.CustomEvent` as a plain statement and discard the return value. I could write `_ = Analytics.CustomEvent(...)` to make the discard explicit, but that adds noise to every call for no gain. I could also start acting on the result by logging failures. That would be a behaviour change, and any real decision about retry or reporting belongs in its own task. Dropping the assignment keeps the event name, the dictionary contents and the point where the event fires exactly as they are.

In `GetACard`, `UnityEngine.Random.Range(0, collectionSplit.Length)` already resolves to the int overload, because both arguments are ints. It returns an int with an exclusive upper bound, so the `(int)` cast does nothing. Removing it doesn't change the overload chosen or the range of ids passed to `XmlReaderScript.getCardFromID`. That matters, because switching to the float overload would change both distribution and bounds. Since `collectionSplit.Length` is an int, that can't happen. The `profility` rolls elsewhere already use the int overload without a cast, so this brings `GetACard` in line with them.

In the shared Utils class, `ShowDialog` passes `Resources.Load(prefabName) as GameObject` to `UnityEngine.Object.Instantiate` and casts the result to GameObject. Because the argument is statically a GameObject, the generic `Instantiate<T>` overload is chosen and already returns GameObject, so the cast is redundant. If the load fails, the argument is null either way and the behaviour doesn't change. The rest of that method stays as it is: the Debug.Log, parenting to the "Canvas" object and the `CreateAlert` call.

Other scripts probably contain the same patterns, such as unused analytics results and casts on int ranges or typed instantiation. I'll sweep them in the same pass so the warning count actually drops, and not just for this one file. I'll leave unrelated logic alone, including the pack probability rolls, the PlayerPrefs updates and the purchase registration calls. This is strictly a cleanup.

Since this is meant to be behaviour-preserving, the checks are about sameness. The project should compile with those analyzer warnings gone. Each purchase path should still raise its analytics event once, with the same event name and the same "user", "type" or "quantity" values. `GetACard` should still only request ids from 0 up to but not including `collectionSplit.Length`. `ShowDialog` should still instantiate the prefab under the Canvas and show the title and content. A quick play-through of each shop button, with analytics logging watched, should cover it.